When a joined-opening bottom trimmer has more than one layered type on its left side, saving the settings reads the right side from the wrong rule parameters. As a result, the user's right-side edits are lost or mixed with left-side values. Both sides should save correctly whatever the number of layers.

Today the save path updates BottomTrimmer.LeftLayeredTypes from start index 1 and RightLayeredTypes from a hard-coded 2. The comment says these indexes must match the ones used in CreateRuleParameters. From the trimmer counterpart I'm fixing alongside this, CreateRuleParameters probably numbers parameters with a running index that advances by each block's Types.Count. If so, the right side's first parameter sits at the left side's count plus one. It is not always 2, so any left side with more than one type shifts the right side's read onto left-side parameters.

I'll compute the right start as the left Types.Count plus one. When LeftLayeredTypes is null, I fall back to 0, which gives 1. I still need to confirm that a null left side really contributes nothing in CreateRuleParameters. I'll also update the comment so it describes the running index. A test should save with two or three left layers and a distinct right value, then check that both sides keep their own values.